The gathering-march test only sends the whole garrison. It opens the troop selection on a food tile, accepts the default of all 500 troops of type 101, sends them, and then checks that the city has no troops left. That never tests what happens when a player types a smaller number into a troop row. We want the test to choose a partial force by typing a count into a row. The total should follow the typed number, the server should get exactly that count, and the rest should stay in the city. After that, the gathering details should show the troops that really marched.

Right now the test taps the food tile at 404,402 with "ico_occpy" and opens SelectTroopList. It checks that lblTroopNum starts with "500[-]/" and presses btnMarch straight away. The fake CREATE_MARCH answer echoes 500 troops in the job content and returns 0 left for type 101. The assertions are that the sent troops JSON is {"101":500} and that FindPlayerTroops is empty. The later tile-info answer and the MapGatherInfo label also say 500. So the path where a player edits a row's count is never exercised. A bug in how a typed value reaches the total label or the request body would go unnoticed.

I want the test to act like a user. I'll find the SelectTroopListItem row whose troop has type_id 101 and set its txtNum value to "150". I'll select that row from GetComponentsInChildren with Single and a null check on troop, because some rows may not hold a troop. Then I assert that lblTroopNum starts with "150[-]/". That proves setting the input's value updates the total.

I could call a method on the list directly to set the count, but that would skip the input-to-model binding, which is the part I want covered. The companion tests are moving the same way: buttons get SendMessage("OnClick") and inputs get Submit(), instead of calling handler methods. Setting value here fits that. One thing still needs a look: whether assigning value alone raises the change notification that SelectTroopListItem listens on. The companion tests call Submit() after typing, so this may need one too. I'm relying on the lblTroopNum assertion to catch it if value alone isn't enough.

The server fake has to stay consistent with a partial march. The job content becomes 150 troops of type 101, and the returned city troops become 350. The assertion on the city can no longer be "empty". It becomes getAllTroops()[101] equal to 350, which also checks that the client applies the server's remaining count. The sent body must be exactly {"101":150}. Further down, the GETSCENE_INFO answer for the tile has to report 150 troops. The MapGatherInfo troopContent.lblDesc should then read "150", so the details screen matches what was sent.

The rest of the flow I leave alone: the worker-bar pump, the map object showing the march, and the recall. A partial march shouldn't change any of them. The test should pin down four things: the typed count drives the displayed total, the request carries exactly the typed count, the city keeps what the server says remains, and the gathering details show the marched count, not the full garrison.